After an activation or licence check, the updater keeps only the expiry date from the server's reply. The main program's licence therefore cannot see the server's verdict, the subscription number or whether activation finished. Record all of these durably, so the main program reflects what the server decided.

Today, Run in the licence step sends the query and sets window.Expired from IsServiceValid. When the state is valid, it writes ExpiryDate to the registry. An activation only marks SettingsChanged, and nothing is flushed afterwards. The main program's licence has no way to learn the service state the server returned, the LicenseKey or whether activation finished. A refusal from the server leaves no trace there. I will route the check through a shared helper on the base step that stores ServiceState and flushes it before it answers validity. The verify step will take the same path, so both steps record the verdict, including a refusal. Validity and version checks then become internal helpers.

On success, this step also writes SubscriptionNumber next to ExpiryDate. Only an activation writes ActivationDone. The flush runs whether or not the state is valid. The test should start a refusing server, run an activation and check three things: ServiceState reads Expired, neither ActivationDone nor ExpiryDate is written, and License still reports NotActivated. The forms tests also need to clean up ServiceState.